The console-hosting helper for tests only builds one layout: a recording page first, then the page under test. Tests that need the page under test first, like the remote desktop tests, build a console and then throw away its page list. Tests should be able to state their page list directly.

Right now HostWith takes a recorder id, a page id, an assembly and a class, and it always puts the RecordingPage from Security.Tests.exe in first place. In the remote desktop test I want UpdatesHistory at Pages[0], so WithPage calls HostWith with arguments that don't match its parameter meanings. Then it overwrites console.PageListPath with a second PageList call. The first list is wasted, and the call is misleading to anyone reading it. AppsInventory and GenInfo have the same workaround.

I'll change HostWith to take params string[] of (id, assembly, class) triples and pass them straight to PageList. That makes the order explicit at each call site. The other option was a second helper for the "page first" order, but that would give two near-duplicates. With this change, every caller has to spell out the recorder triple itself, including the ExecutiveReport and ReportPack callers in Program, which rely on the recorder being first and index Pages[1]. A test should check that Pages[0] is UpdatesHistory and that the tcOpenRemoteDesktop tab control can be found on it.